The comments in the Tajima stitch-point export loop are numbered "Step 1" through "Step 5". The numbering adds nothing and will go stale as soon as a step is added or reordered. Each comment should just describe its action, with no change in behaviour.

For each point in newStichPoints, the loop works out the offset from the previous point and truncates it to int. It encodes the offset with EncodeTajimaXY using the point's pointType, writes encodedBytes to fileStream, and then stores the point's x and y as the new previous values. Each of those actions carries a comment prefixed with "Step N:". The numbers are fragile. Inserting a step, such as clamping large jumps, would mean renumbering every comment after it, and the numbering repeats what the order of the code already shows.

I'll drop the prefix and keep the descriptive text word for word. Rewriting or removing the comments outright is another option, but they are short and useful to anyone reading the Tajima encoding. This is comment-only, so the compiled output stays the same and no test needs to change. Other "Step" comments elsewhere in the file probably deserve a look for consistency.